The designer-generated button setup across the forms is cluttered with redundant System.Byte casts on every BackColor color value. It is noisy to read and to review. The colors should be written as plain integer arguments with identical visual results. No behavior should change.

Right now each custom button's BackColor, such as btnStart and btnGetFolder here, is set through Color.FromArgb with each of the four components wrapped in a double-parenthesized System.Byte cast. The values are 0 alpha and 255 for red, green and blue. FromArgb has an overload that takes four ints, and every value fits in the 0 to 255 range. So the casts add nothing except clutter. They are probably just how the designer serializes colors, but they make the generated InitializeComponent code harder to scan.

My plan is to write FromArgb(0, 255, 255, 255) directly with literal ints. That yields the same transparent-white color. Leaving the casts would keep the noise. Changing the color itself, for example to Color.Transparent, is a different decision I don't want to make here. The same pattern repeats in the other forms, for buttons such as btnOK, btnCancel, btnDoBackup, btnDoRestore and btnGetFile, so I'll clean those up consistently. A simple check is enough: the resulting BackColor should still have alpha 0 and RGB of 255, 255, 255.